The user controls in Win10Form.UserControls use local names that don't say what they hold: ugouDefaultWidth, ptuTopDefautWidth (also misspelled), frmCLT, frmav, ft and f. This makes the resize logic and the click handlers harder to read and review than they should be. I want these locals renamed so each name says what it holds: the default widths of the left and right panels, the collection of open forms, the hosting form. Throwaway variables that only exist to call Show() on a new form should go away. Behaviour must not change at all: the same layout thresholds, the same single-instance window handling, the same hosting check.

In ucBohao_SizeChanged two locals hold 600 and 260. The comment already describes them as the left and right panel widths, but their names are ugouDefaultWidth and ptuTopDefautWidth. It is unclear what those prefixes were meant to say, and "Defaut" is a typo. I'll rename them leftDefaultWidth and rightDefaultWidth so the names match the comment. The condition stays exactly the same: flpMain.Width minus 600 minus 30 must be strictly greater than 260. Both branches keep their assignments to panMain, panMainRight and flpMain. The worked example in the comment (877 − 260 − 30 = 587) does not hold, since 877 − 600 − 30 = 247 is not more than 260, though the rename does not touch it.

labelC1_Click and Lbl_Connect_Click both look a form up by name in Application.OpenForms. If it exists they Activate it, otherwise they construct and Show a new one. The collection variable frmCLT becomes forms. The frmav local is used only once, so new ConnectList().Show() and new SettingConnect().Show() say the same thing with less noise. Lookup happens by form name, so the single-instance behaviour is unaffected. The sibling control follows the same pattern. Its f local collapses into new ConnectList().Show(), and ft in the ucVpnAdd hosting handler becomes form, while the Parent.Parent is Form guard stays untouched. I should still search the project for other frmCLT or frmav usages so the naming stays consistent, but I won't assume any exist.

These are pure renames, so no logic test is really needed. A resize check is still worth having: just above and at the boundary (flpMain width of 891 versus 890) it should confirm side-by-side versus wrapped layout. A click test should confirm that a second click activates the existing window rather than opening another.